Two gaps in hardware validation need fixing, each with a regression test. First, with the storage write test allowed, a failure to set up the temporary write test on a drive (for example, its folder cannot be created) aborts the whole storage test. It should be reported as a warning for that drive instead. Second, a strong CPU-core cause in a run gets no concrete next step in the report. Instead the report says no strong instability was detected, which misleads users.

The temporary write in StorageValidationTest has a finally block for cleanup but no catch. So an IOException from creating the folder or the file escapes ExecuteAsync, and the user loses every other storage result. I'll catch everything except OperationCanceledException, so that cancellation still propagates. Each failure then becomes a warning starting with "Temporary write test on {drive.Name} failed". To test this, I pick a ready fixed drive and write a plain file named AlleVexStorageTest at its root, where the test folder would go. I run with AllowStorageWriteTest set and assert that WarningsDetail holds that prefix. The file is deleted in a finally block. This probably assumes the test process can write to the drive root, which still needs a look on CI.

In HardwareRecommendationEngine, only PSU and storage causes produce advice at the 35 confidence threshold. So a CPU-core assessment falls through to the "No strong hardware instability" fallback. I'll add CPU-core, GPU-core and cooling recommendations at the same threshold. A report test with a CpuCore assessment at 60 should contain "Remove CPU overclock/undervolt" and should not contain the fallback text.